In BusStop, the field that holds the copied route passengers walk to board the bus is called `tempList`. The name hides what the list is for and suggests it is scratch data. Give it a name that says it holds the pickup waypoints, so the boarding flow is easier to follow and maintain.

In BusStop, `tempList` is filled in the passenger-generation routine with a copy of every entry in `wayPoints`, next to `seatsList`, which gets the seats. Later, each passenger in `psg` gets it through `PassengerController.MovementTowardbus`. So it is not throwaway data. It is the path passengers walk to the bus. The name is the only problem. It sits beside the clearly named `newWayPoints` and makes readers wonder whether the list can be reused or dropped. Renaming it to `pickWayPoints` fits the existing `...WayPoints` style.

This is a pure rename of a private field, so behavior does not change. The list is still rebuilt the same way and passed the same way. I only need to update the declaration, the allocation and copy loop, and the call to `MovementTowardbus`. Since the field is private, no other file should refer to it. Nothing new needs testing beyond a compile check and a quick run showing passengers still walk to the bus.